The tray balloon helper takes its icon kind as a bare integer. Callers pass a magic `1` that only a comment explains, and nothing stops a nonsensical value. Callers should be able to state the balloon icon by name, and the compiler should reject invalid values.

Right now `ShowBalloon` on the custom notify icon accepts `int iconKind` and casts it to `ToolTipIcon` when it sets `BalloonTipIcon`. The only hint that 1 means information is a comment above the method, and every caller passes a literal 1. The cast takes any integer, so a typo or an out-of-range number still compiles. Taking the enum directly removes the cast and the explanatory comment, and the caller states intent as `ToolTipIcon.Info`. I'm not adding an overload that keeps the int, because that would keep the magic number alive.

The call sites all need updating, each one replacing 1 with `ToolTipIcon.Info`. That includes the new-message balloon, the connected-state balloon and the waiting-for-network-drives balloon. Those files may also need a using for System.Windows.Forms, if they don't already have one. The tray icon itself is still hard-coded to `SystemIcons.Information`, and that stays as it is. A test should check that the balloon icon passed in is the one assigned to `BalloonTipIcon`.